Almost every registration method for the Aliyun services accepts an optional options action. Each one repeats the same small block: if an action is given, configure the options with it; if not, leave them alone. That copy appears more than a dozen times across the SDK, including the card OCR registration in another file. The duplication makes new registration methods easy to get subtly wrong and makes the "configure only when given" rule hard to see. I want that rule written once and shared by every registration method, with no change in behaviour for callers.

Today each registration method guards its options action by hand. The method that adds the Aliyun SDK, the logging builder extension, AddRabbitMQ, AddRabbitMQMonitor, the RocketMQ monitor registration, AddRealNameAuth and AddRealNameAuthV2, both mobile-transfer validators, AddAFS2, AddLogistics and AddFaceIdCard all do the same thing. Each checks the action for null and calls Configure only when it is present. AddCardOcr in another file does it too. The logic is correct everywhere, but it is copied, and the intent exists only in a couple of comments.

The null check matters. With no action, nothing should be registered for that options type, so the values come from other registrations or from defaults. I considered collapsing each site to a single call that passes the action, or a no-op lambda when it is null. That would register an extra configure step even when the caller gave nothing. It is a small difference in the service collection, but it changes behaviour. So the check has to stay; it just belongs in one place.

I'll add ConfigureIfGiven<TOptions> as an extension on IServiceCollection inside AliyunExpand. It takes a nullable Action<TOptions> and carries the same class constraint that Configure requires. It calls Configure only when the action is non-null and returns the collection. Making it an extension on IServiceCollection, not something tied to a builder, lets it serve all three receivers in play: plain services, builder.Services in the logging extension, and aliyun.Service in the RocketMQ monitor registration. I'll keep it internal so the public API of the SDK does not grow. AddCardOcr sits in the same namespace and can call it, provided it is in the same assembly; that is probably so, but I should confirm before relying on internal visibility. Returning the collection costs nothing, though none of the call sites chain from it.

Each call sits exactly where the old block was. It still runs before AddHttpClient and before the singleton, transient and hosted-service registrations in each method, so ordering is unchanged. The comments beside some sites still hold. One is the note that LogsOptions keeps whatever other registrations supply when no action is given. Another is the note in AddCardOcr that it configures CardOcrOptions on its own rather than through AliyunOptions. I'll leave those alone and put a short summary on the helper itself.

For edge cases: a null action must leave the collection with no new IConfigureOptions<TOptions> entry. A non-null action must add exactly one, as Configure did before. Calling a method twice with actions still stacks both configurations in order. The two methods that share an interface, AddRealNameAuth with AddRealNameAuthV2 and the two mobile-transfer methods, are unaffected, because last-registration-wins concerns the service registrations, not the options.

A test should pin down three things. First, calling a registration method without an action adds no configure step for its options type, so resolving IOptions<T> yields defaults. Second, with an action, the resolved value reflects what the action set. Third, two calls with different actions apply both in order. Running that against one of the simple methods, plus one that goes through builder.Services and one that goes through aliyun.Service, would cover every receiver the helper is used with.